The module's startup and unload state uses opaque field and method names such as fxb, fxd, fwl, fwn, ProgressIndex and khv. This makes the unload tests and the shutdown logic hard to read and review. The wanted outcome is descriptive names throughout, with the same behaviour.

In Module1, the per-domain teardown state has names that say nothing about what it holds. In the unload test, fxb is set to a chain of facet nodes and checked to be null after SingletonDomainUnload. fxd is checked the same way next to __onexitbegin_app_domain, so it is probably the process-level onexit list head. Other fields are misnamed outright. ProgressIndex and ProgressStepCount are really the unload-registered and unload-signaled guards used by OnDomainUnload's Interlocked.Exchange. fwp is the domain count. I am renaming the fields in place rather than wrapping them in accessors, so the Interlocked calls still take them by ref.

Because Module1 is partial, every reference across its files has to move together. The test also has to follow: fxb becomes FacetRegistry and fxd becomes __onexitbegin_m. Whoever assigns fxd, and whatever the SingletonDomainUnload path clears, still needs a look. The test should keep pinning down the same things. The exit order is "21". The registry and both onexit lists are null after SingletonDomainUnload. OnDomainUnload leaves FacetRegistry untouched when unload was never registered.